The unit list screens each name their own sort place and default filter tab, and they spell those enum members inconsistently (COMPOSITION, List, NORMAL, NoFilter, ALL). SortUtility's enums are being unified, so these screens need to point at the shared members again and build cleanly.

Right now UnitCompositionListViewController sets its static sortPlace to SortUtility.SortPlace.COMPOSITION and its filterTab to SortUtility.FilterTab.NORMAL. The sibling controllers use the same pattern with differently cased members: List, UnitSellList, UNIT_EVOLUTION, SELECT, UnitDeckEditView and UNIT_JEWELIZE for the sort place, and NoFilter or ALL for the tab. Once SortUtility exposes only a single Default place and an All tab, none of these references resolve. Remapping each screen to its own new member would keep the old mess alive. So every controller moves to SortPlace.Default and FilterTab.All.

The catch is behaviour. Keyed by sortPlace, any per-screen sort settings would probably now be shared by every unit list. NORMAL and NoFilter may also not have meant the same thing as All. I still need to check how SortUtility uses both values. The same sweep brings call sites in line with signatures that now take explicit arguments, such as StartAppear(null) and Top(false, true). A test should confirm the composition list opens with every unit visible and sorts the same way as the other unit lists.